Several helpers in the geometry import/export code use meaningless local names such as single, single1, num, vector3, length1, and a direction vector called secondPoint. That makes the NURBS conversion loop, the collinearity check, the point-on-segment parameter calculation and the control-point comparison hard to read and easy to misread when debugging curve export. I'd like these locals renamed to say what they hold: start and end parameters, degree, segment directions, ratio, loop index. Behaviour must stay exactly the same. This is a readability cleanup so later fixes in this area are safer.

The conversion loop over _nurbsCurves reads first and last into two floats called single and single1. It rounds the stored degree into num and passes all three to the NurbsCurveHoops constructor. Nothing in those names tells me single is the start parameter and single1 the end, so a swapped argument would be hard to spot. In CollinearSegments the first direction vector is called secondPoint, which is actively misleading: it holds seg1.secondPoint minus seg1.firstPoint, a direction, not a point. GetPointParameterOnSegment repeats the same pattern with secondPoint and vector3, plus length1 and single for the ratio and the result. EqualControlPoints uses num as its loop index.

The cause is purely naming. The logic is fine, and the comments already in place explain the intent: rounding the degree so 2.9999 does not truncate to 2, and the worked example of 0.5 and -0.5 for the segment parameter. So I only rename locals. I leave the control flow, casts and method calls untouched. I pick startParameter and endParameter, degree, direction1 and direction2, segmentVector and pointVector, ratio and parameter, and index. I considered tidying further, for example collapsing the if/else in GetPointParameterOnSegment into a single expression, or declaring the loop index inside the for statement. I decide against both so the change remains a pure rename with nothing behavioural to review. I also keep the local named length in GetPointParameterOnSegment. It is the distance to the point, and the name is acceptable next to ratio.

I have to watch for collisions. The new name degree sits beside _nurbsCurve.degree, but that one is a member access, so there is no clash. I need to make sure no other local in the loop is already called degree or startParameter. The parts of the method I have in front of me don't show one, but I should check the whole method before relying on that. parameter and index are local to their methods, and the renamed variables are never referenced outside the method that declares them. Every use inside a method has to be renamed together. For example, the DotProduct call in GetPointParameterOnSegment must use segmentVector and pointVector in the same order as before, segmentVector.DotProduct(pointVector). Otherwise the sign of the result could silently change if DotProduct were not symmetric.

No callers change, since no signatures change. I don't expect any other file to need edits.

For tests, the point is to pin down that behaviour is identical. GetPointParameterOnSegment should return 0.5 for a point 2 units ahead on a length-4 segment and -0.5 for one 2 units behind. CollinearSegments should return true for parallel and anti-parallel segments and false otherwise. EqualControlPoints should still reject arrays of different length and arrays that differ at any position. The NURBS path should still build curves with the same start and end parameters and rounded degree. A case with a stored degree just under an integer is worth keeping, to guard the rounding.